Sections cut from the 3D model should hatch each cut wall with the cut pattern set on that wall's material, and report this in the result message. Nothing checks this today, so a regression could quietly bring back plain or generic wall fills. I want an automated check in the group-4 self-check tests: new townhouse drawing, walls given a material with a cut pattern, section across floor T1 taken from the 3D model, message confirming material-based hatching.

No production code needs to change here. I'm guarding behaviour that `KtSection.Build` should already have when `src3d` is on: walls crossed by the cut get hatched with the cut pattern of their assigned material, and the returned `Msg` says so with the phrase "vùng hatch theo mẫu cắt vật liệu". That phrase is the cheapest and most stable thing to assert. Counting hatch entities or checking pattern indices would tie the test to how the hatches are built, which is more fragile. It also depends on details of the sample model that I'd rather not hard-code.

For setup I follow the pattern the other tests in `SelfCheckGroup4Tests` use: a `/new` drawing from the `nha_pho_ntang` template with `SOTANG=1`, run through `CoreConsole.Execute` in the temp dir. I pick the T1 storey that has a region. Inside one editor transaction I register a `DMat` with a non-zero `Cut` and assign it to every wall found by `KtModel.IsWall`, so no cut wall is left without a material. The cut line runs across the tier's full X span at mid-height, with view direction (0,1), 6000 depth, and a placement far below the plan so it can't overlap existing geometry. The test asserts that `Err` is null, then checks the message. One caveat: if `KtMaterials` rejects a duplicate name, the material name has to be unique. I give it its own Vietnamese test name to avoid colliding with shipped materials.